The camera collision check sometimes lets the camera clip through walls or stop at the wrong obstacle. It assumes the first sphere-cast hit is the nearest, but it isn't always. The camera should always stop before the closest blocking object between it and the player.

The code sphere-casts from _cameraTransform.position along the camera's forward direction for distanceToPlayer. It uses a layer mask that drops the interact, water and both pickupable layers, and it filters out colliders tagged OilLamp. It then takes hits[0].distance minus _safeExtends as the next camera distance. The comment says the nearest hit is the first element, but Physics.SphereCastAll gives no ordering guarantee. So when several obstacles are hit, a farther one can come first. The camera then sits past a nearer wall or snaps around from frame to frame.

The fix is to sort the filtered hits by distance before taking the first one. That is a small change and keeps the existing hits[0] logic and the fallback to distanceToPlayer when there are no hits. Scanning for the minimum would avoid the sort, but hit counts are tiny, so ordering is clearer. One case still needs a look: hits that start overlapping report distance 0, which is probably fine here. A test should cast through two stacked obstacles and check that the nearer one sets the distance.